Several save and close paths in the personality view models use placeholder local names. In SaveCurrentPersonalityWithOverrideLID, a variable called "flag" holds whether the personality may be closed, and the EDACS LID override loop tracks its position with a counter called "num". Because of these names, readers have to trace each branch to work out what the method returns and which system each LID goes to. The locals should be renamed to say what they hold. The save, close and override behaviour must stay exactly as it is.

In SaveCurrentPersonalityWithOverrideLID, a local bool named flag is assigned in every branch and then returned. It is false when the save-as path sets ClosePers and pers.CanClosePers to false, false in the default case of the switch, true when both are set to true, false or true after the override save depending on the outcome, and false in the catch that shows RPMMessageBox. In every case it carries the same answer the method gives its caller, namely whether the personality can close. The name flag hides that, so I'm renaming it canClose. Further down, when oLIDAndSaveAs.EdacsSystemsData has entries, an int called num starts at 0 and goes up by one for each OverrideLID the enumerator yields. It is used as the index into GetSystems<EDACSSystemModel>() when a non-empty, positive EdacsLID is written. Calling it edacsSystemIndex makes clear that it indexes the EDACS system list, so that pairing is visible.

I'm only renaming, not restructuring. The method's shape, with one variable assigned per branch and returned at the end, could be turned into early returns. But the catch that rethrows and the enumerator's try/finally make that riskier than this cleanup deserves. The counter also goes up even when an entry is skipped, and that keeps each entry aligned with its system by position. I leave that exactly as it is. I'm not switching to an indexed for loop, because the current loop depends on the enumerator.

The same kind of rename applies in the sibling files, and the names there should read in the same spirit. UpdateOverride's OverrideAction parameter becomes action, including every comparison against Back, Specify, Ok and Refresh and the summary comment that mentions it. In the unsaved-items close loop, flag becomes saveFailed, along with the comment about the first failed save. In the port-forwarding option, the split arrays become octets, the capitalised text becomes protocol, and the constructor's flag becomes skipDispose. In each spot I need to check that every read and write is renamed and that no comment still mentions the old name. Since these are locals and parameters, no caller outside the method should need to change, but I'll confirm UpdateOverride isn't called with named arguments.

Behaviour should not change, so the existing tests should pass as they are. If I add a test, it should fix the return value of SaveCurrentPersonalityWithOverrideLID for a cancelled save and for a successful one, and check that the EDACS LIDs land on the matching systems by position, including when an empty LID comes first.